The game-world effect code still compares effect types against bare numbers in many places: 40 for a link, 29 for movement-speed decrease, 57, 9 and 8 for the state-related effects, plus many more in the combat, mastery and application paths. A few places already use names from EffectTypes, so the style is mixed. Readers have to remember what each number means, and a typo silently compares against the wrong type. Every effect-type number in these paths should read as a name. Behaviour must stay exactly the same.

Right now this file mixes styles. The movement-speed factor loop checks EffectTypes.MovementSpeedIncrease by name but its counterpart by the literal 29. Parts() checks for a link with the literal 40. The resurrection cleanup looks for type 57. The state machinery creates and removes type 9 "current state" effects and scans for type 8 "set state" effects, all by raw number. The comments carry the meaning ("a linked effect (type 40)"), which shows how easily code and comments could drift apart.

The fix is to add named constants to EffectTypes for the missing types: Link, MovementSpeedDecrease, ResurrectionRemoved, CurrentState and SetState. Then I use them at every comparison and every new Effect(...) call. I keep them as compile-time int constants, not an enum. Effect.Type is compared and constructed as an int everywhere, and the sibling code uses them in `is A or B` patterns and switch case labels, which need constants. An enum would force casts throughout, or a change to Effect's type, for no gain. The same sweep covers the other partial GameWorld files. There the ForceSight, Fury, Disguise, Icon, Visual, ability, damage, death and TSL-range checks (Count and CountTsl in place of 110 and 118) get the same treatment. Each name must map to the exact number it replaces.

Not every number here is an effect type. The `effect.Ints[0] is 18 or 19` check and set-state values such as 4 for knockdown or 9 for a push are state numbers carried in Ints[0], not effect types. They stay literal for now, and I have to be careful not to swap them by accident. I also check operator precedence where a constant enters a pattern: `effect.Type == EffectTypes.SetState && effect.Ints[0] is 18 or 19` still groups the `or` pattern under `is`, so its meaning is unchanged. The "type 40" wording in comments can stay, since it still documents the value.

This is a pure rename, so no behaviour should move. The useful test pins each new constant to its old numeric value. The existing state, link-flattening, movement-speed and resurrection tests should then pass untouched. A grep for `Type == <digit>` and `new Effect(<digit>` across the partial files would still miss checks such as `linked.Type != 40`, `Type is 36 or 37`, `Type >= 110` and `case 115:`.